Loading larger OBJ models is painfully slow whenever the file has no normals and the mesh has to be consolidated. Every corner without a normal rescans the entire face list to build its smoothed normal, so load time grows with the square of the face count. Big meshes can take far too long to come up. We want consolidation to scale roughly linearly with mesh size. The generated normals, the vertex deduplication and the index output must stay exactly as they are today.

Right now `Consolidate` walks every face and each of its three corners. When a corner's `Normal` is `Vector3.Zero` it calls `SmoothNormal`. For smoothing group -1 or 0, that returns the face's own normalized `FaceNormal`. For any other group it loops over all faces and adds up `FaceNormal` of every face in the same group that has a vertex at that position. The result is normalized. That inner loop runs once per normal-less corner, and that is where the quadratic cost comes from.

I want to compute the sums up front in a single pass. I'll key a dictionary on the pair (smoothing group, position) and add each smoothed face's normal to the entry for every position it touches. Faces in group -1 or 0 are skipped, because they never take part in smoothing. The main loop then looks up the sum, or uses the flat face normal for those groups. I'm dropping `SmoothNormal` instead of keeping it and adding a per-face cache. A cache keyed on the current face would still miss the sharing across faces, which is the whole point.

To match the old behaviour, a face counts once for a position even if two of its corners sit at the same position. So I collect each face's positions into a set before adding. The lookup always finds an entry, because the current face added itself under its own group. Position matching now relies on `Vector3` equality and hashing instead of `==`. They probably agree, but that is worth a look. A test should check three things on a mesh with shared positions: smoothed normals are unchanged, flat groups get the face normal, and explicit normals are left alone. It should also check that a degenerate triangle with a repeated position contributes its normal only once.